The spawner no longer compiles. It imports TownManager as a namespace, but TownManager is a class whose nested members need a static import. It also refers to a millisecondsInHour constant that no longer exists under that name. The bear-warning cooldown must build and behave as before.

The spawner has a plain using of Assets.Scripts.Service.TownManager. TownManager is a type, not a namespace, so that directive is an error. The file probably relies on nested types inside it, which is why a static import fits better than deleting the line. Some sibling files drop the import entirely, probably because they use nothing from TownManager. Here I keep it as a static using, since the spawner likely depends on those nested members. That still needs a check when the build runs.

The cooldown check multiplies WarningCooldownHours by TimeConstantsInMilliseconds.kMillisecondsInHour. It should use TimeConstants.kMillisecondsPerHour, which I assume lives under Assets.Scripts.Service.DateTime, already imported. The comparison, the cast to long and the update of mLastBearWarningTime stay as they are. A test should confirm that a second warning is suppressed until WarningCooldownHours of game ticks have passed and fires after that.